The Office repair actions open registry keys and never dispose of them, so handles stay open until finalization. Every registry key these actions open should be released promptly once the action finishes with it, including in read-only or dry-run executors.

In DeleteUnusedBitnessEntries I open the "0" subkey under the current version folder of the type library. I open it writable only when the executor performs write operations. I pass it to DeleteSubTreeAction and then drop the reference, so the IRegistryKey is never disposed. The Excel security key in the add-in action has the same problem. Each repair run leaks native registry handles. With write access it may also hold the key open longer than needed.

The smallest fix is a using declaration on the local. That disposes the key at the end of the method, after the executor is done with it, and keeps the code flat compared with a try/finally. The opened key can be null, and a using declaration skips disposal for null, so the executors' null handling stays as it is. I should check that no executor keeps the key beyond the call, and look at the other OpenSubKey callers too. A test with a mock IRegistryKey should assert that Dispose is called once after DeleteSubTreeAction and that a null key does not throw.